The signal model files no longer compile against the reorganised common and GUI libraries. AWMConfig and ConfigBase are now classes rather than namespaces, and RibbonPageType has moved under GuiLayer.Ribbon. The signal classes need to build again, with no change in behaviour.

This file imports RaceCon.Common.DLPToXML.AWMConfig as a namespace. It also overrides getCMItems with a parameter typed GuiLayer.RibbonPageType. AWMConfig is now a class that holds nested types, so a plain namespace import no longer resolves, and `using static` is the way to keep those nested names usable unqualified. RibbonPageType now sits in GuiLayer.Ribbon. The override has to use that qualified name so its signature still matches the base method.

Several other imports here are probably unused: the ECC.A2L pieces, Core.Algorithm, Core.Devices, Core.Import, Codeblock and Command. Some of these may not exist after the reorganisation. I am dropping them rather than checking each one, and the compiler will show whether any was still needed. The same pattern applies across the other signal classes. Files that name RibbonPageType unqualified get a `using RaceCon.GuiLayer.Ribbon` instead. There is no runtime logic to pin down. The check is that the project builds and that context menus still appear for each ribbon page type.